Two problems in the main view handler. First, when a chat message is shown in the chat window, it is never kept for the history page, even when the caller asks for it to be stored, so past conversation goes missing. Second, a weather range whose high temperature is below zero is spoken without 零下 and sounds like a positive number. Both should be fixed.

The chat display method shows the Chat window, empties the placeholder rows with EmptyPreChat, and then writes the message according to chatType. Pc stops the auto-hide timer and clears isPlayBack, PcTip only switches the show area, and other types do nothing. Nothing after the switch stores the message, so the history page never gets it even when isSaveChatMessage is set. I will call SaveChatMessage with message, chatType and chatShowType after the switch, only when isSaveChatMessage is true. Putting it after the switch means every type is stored, including the ones the switch ignores, and the display still happens first. I still need to check that isSaveChatMessage and SaveChatMessage already exist with these names and that the call sites pass the flag as intended. I will also extend the method's comment.

ConversionTemperature already adds 零下 and the absolute value when lowTem is negative. The highTem branch prints only the absolute value, so -5 and -1 read as 零下5°~ 1°. I will make the high branch match the low branch and update the comment with the -5/-1 example. Tests should check that -5 and 3 give 零下5°~ 3°, that -5 and -1 give 零下5°~ 零下1°, and that non-negative values are unchanged. A test should also confirm the message is saved only when the flag is true.